The layout manager used by the main form has an inconsistent, hard-to-read API. The same ideas go by different names in different places: a getter for the right-pane width, a "mode" apply, a "min sizes" update and an "attach floating forms" step. Callers across the main form's partial files disagree on what to call. I want the layout manager's members named consistently and by what they actually do, so the main form reads clearly and behaves exactly as it does now.

Right now the splitter code asks layoutManager.GetRightWidth() twice: once to work out the left-pane distance and once to decide whether to reset SplitterDistance. After the min-size adjustment it calls UpdateMinSizes(false, minLeftWidth, minRightWidth). When it loads a layout it calls ApplyMode(mode), and when it saves one it passes the floating forms to AttachFloatingForms. Other partial files reach the same object through names like GetLayoutName/Section, GetFileName/SetSection, or Apply. That gives one concept several spellings. The right width reads like a plain value, so it should be a property, AttributeWidth. Applying a section is ApplyLayout everywhere. Saving with floating forms is really a capture, so CaptureLayout. The min-size call actually clamps the width, so ClampWidth.

I rename in place and keep every argument and condition as it is. The distance formula, the `num > 0` guard, the null-conditional call on the clamp and the load order (LoadLayout, then apply, then ApplyPanelLayout when applyPanels is set) all stay the same. I don't add wrappers under the old names, because two names for one member is the problem I'm fixing.

The manager class itself has to be renamed to match. The other partial files also need updating: FilePath, CurrentSection, IsKnownLayout, and MainLayout's Bounds/WindowState/IsApplying. Anything else that calls the old names still needs a grep. A test should pin down that, for a given container width, splitter width and right width, the splitter distance comes out the same as before. It should also check that loading and then saving a layout round-trips unchanged.